The Android binding for the EvviRa UI marshals Throwable arguments to Java by casting them to the generic Java object wrapper before taking their handle. This happens in the outline callbacks and in other bindings. The casts should name Java.Lang.Throwable, matching the Java signatures, so the bindings state the real type and build consistently.

Right now, in the outline methods that forward a throwable, the `exception` argument is cast to `global::Java.Lang.Object` to get its `Handle` whenever it is non-null. A null goes to Java as `IntPtr.Zero`. The Java side declares the argument as `java/lang/Throwable`, so the generic cast hides the real type. It also reads oddly next to the document argument, which uses the same Object cast. I want the cast to name `global::Java.Lang.Throwable` in both the single-argument and two-argument outline methods. The null branch, the `GC.KeepAlive` in `finally`, and the document argument stay as they are.

I am not adding a helper or rewriting the handle logic, because each call site is a one-expression cast. Changing the cast keeps every binding file in the same generated shape. The same fix goes in the search bindings and `PdfThumbnailGrid`. That class also has its `IEvviRaViews` references fully qualified under `EvviRa.UI`, which probably needs checking elsewhere too. A test should confirm that a null throwable still reaches Java as null and that a real Java Throwable passes its handle unchanged.